The app cannot tell whether the Android device it runs on is able to make calls and receive SMS, so phone and SMS features show up on tablets and other devices without telephony. The Android platform service should be able to report whether telephony is available.

The Android service in AppPacientes.Droid.Services already holds device helpers. CheckPermission catches any exception, logs it through Logger.LogFatal and returns false. Another helper builds an ID that starts with "04-" followed by a timestamp. Nothing answers whether the hardware has telephony. I'm adding HasTelephony, which asks the PackageManager whether the system has FeatureTelephony. I'm not using TelephonyManager state because a system-feature check needs no permission and also holds on devices without a SIM.

To get the Context I use a new CurrentContext.GetContext. It returns MainApplication.CurrentContext, which is the foreground activity tracked through Plugin.CurrentActivity, and falls back to Application.Context when no activity is on screen. That way the call still works while the app is in the background. MainApplication has to call CrossCurrentActivity.Current.Init in OnCreate. The shared interface probably needs the new member too, which I still need to check. I'm also switching the LogFatal call to positional arguments, probably because its parameter names differ from text, ex and tag. A test should check that the method returns true on a phone and false on a tablet or emulator without telephony.